Publishing an Atom entry or uploading a media file never sends anything to the server. The client then acts as if a reply came back, parsing response bytes and rebuilding the entry from them. Both paths should perform a real POST to the target URL, so new entries and media are actually created.

Both branches of this publish routine set up a request first. The media branch sets the local path to mediaFile with empty post data, and the entry branch serializes currentEntry into a ByteBuffer2 and sets that as post data. Each branch then calls base.ParseIntLenient(url). Going by its name, that call probably parses an integer from the URL string and does not issue a request. The prepared request is likely never sent. The entry branch still reads GetResponseBytes(), writes the result into Writer and builds a fresh AtomEntry from it, so it works from stale or empty data. The fix is to call base.Post(url) in both places, which matches the post data each branch has just prepared.

Everything after the call stays the same. The media branch still clears the local path, and the entry branch still rebuilds currentEntry and clears entries. Other call sites that use ParseIntLenient where a request is meant still need a look. A test should check that each branch sends one POST carrying the expected body, either the empty bytes or the entry XML, and that the entry branch builds currentEntry from the server's reply.